In free spins, the code clears the response totals and stores the accumulated total in a special symbol group named "StoredTotalFS". If the response has no SpecialSymbolGroups collection, the stored value is silently lost while the totals are still zeroed. The stored total must always be kept.

In the free-spins branch, the code subtracts response.TotalWin from response.FreeSpinsInfo.TotalWin and then sets TotalWin to 0. After that it calls StoreActualValueToSpecialGroup("StoredTotalFS", storedTotal). That helper uses a null-conditional Add on response.SpecialSymbolGroups, so when the collection is null the new SpecialSymbolGroup is never created. The totals are still cleared, though. The win amount vanishes from the response, and the existing comment even warns about this.

I would rather not skip clearing the totals when the collection is missing, because that would change the win accounting. Instead, the helper will create a new List<SpecialSymbolGroup> when SpecialSymbolGroups is null, then add to it without the null-conditional. This needs a using directive for System.Collections.Generic, and the warning comment can go. When the list already exists, it is appended to as before.

A test should start from a response whose SpecialSymbolGroups is null. It should check that after the free-spin step a group of Type "StoredTotalFS" exists and its TotalJackPotWin equals the stored total.